When the app replaces its scheduled task, any instance of that task that is already running should actually be stopped first. Today it keeps running, and no error is reported. Separately, the helper that launches a process never releases its handle. That handle should be released whether the launch succeeds or fails.

The code fetches the registered task with GetTask. It then calls Stop through late-bound InvokeMember and passes null as the argument array. The Task Scheduler's Stop takes one flags argument, which should be 0. Calling it with no arguments probably makes the dispatch fail on a parameter mismatch. The empty catch swallows that failure, so the running instance is never stopped and nothing reports it. I'll pass a single 0. I'll keep the catch, because GetTask can still fail when no such task exists. Removing the catch would break that path.

In the launch helper, the Process object is never disposed. process can be null when the launch failed, so I'll dispose it with a null-conditional call. I'll put that before the exitAfterStart branch, which runs even on failure, so cleanup happens before this process may end. A test would be awkward because it needs a real registered task. At most it could check that a running instance stops when the task is replaced.